Opening this form can fail before it is usable. When no pipeline or stage is preset, nothing may be selected, so loading stages breaks. Collapsing the mapped-fields grid's hidden columns can also throw. The form should open cleanly with the first pipeline and stage selected.

In the else branch, the code casts cmbPipeline.SelectedValue to int and passes it to LoadStages without ever choosing a pipeline. It relies on the binding's default position, which is probably not set yet at this point, so SelectedValue can be null and the cast fails. LoadStages has the same weakness: when the pipeline was not changed by the user and StageId is 0, it leaves cmbStage alone, yet a later cast needs a selected stage. I will select index 0 explicitly in both places and update the comment to match. An empty stage list still has no stage to select, so that case needs its own look.

In the grid layout, the default branch sets hidden columns to Width 0. That value is probably below the column's MinimumWidth, which would make the assignment throw. Using c.MinimumWidth fits the same fix in the sibling grids. A test should open the form with no preset pipeline or stage and confirm that the first items are selected and nothing throws.